The ETL test classes name their test methods with job numbers, such as Job27_… through Job34_… and Job35_… through Job42_…. Their class summaries also cite job ranges ("jobs 27-34", "JOBS.md 2-13", "jobs 35-38" and "39-42"). These numbers tie the tests to an external numbered list that can be renumbered or dropped, and the references then go stale. The tests should stand on their own. Each test name should say what behaviour it checks, and the summaries should describe the area covered without pointing at job numbers. What each test exercises should stay the same.

Right now the ETL test class has a summary that calls its subject "ETL jobs 27-34". Each fact there is named JobNN_ followed by a description, for example Job27_SourcesAreSavedListedUpdatedRenamedAndDeleted or Job34_ADatabaseIsBrowsedWithTheCredentialsInTheUrl. The sibling classes follow the same pattern. The access tests cite "JOBS.md 2-13". The schema-compare tests cite "jobs 35-38" and "39-42" and name their facts Job35_ through Job42_. The descriptive part of every name already tells the reader what is checked, so the number prefix contributes only a link to an outside numbered list.

That link is the problem. If the list is reordered, merged or removed, the names and summaries go on pointing at numbers that no longer mean the same thing. Nothing in the test code enforces the mapping, so the references would fail silently. They also clutter test runner output and make the names longer than they need to be.

I am dropping the prefixes entirely rather than renumbering or replacing them with some other tag. An xUnit Trait carrying the job number would be one alternative, but it keeps the same fragile dependency in a different place. Moving the numbers into comments has the same drawback. The descriptive halves of the names are already unique within each class: SourcesAreSavedListedUpdatedRenamedAndDeleted, DatabaseConnectionIsSavedTestedAndReadBack, FlatFileConnectionKeepsItsLayoutFilesAndColumns, and so on. Stripping the prefix therefore causes no collisions and needs no rewording. In the summaries I keep the description of scope, "ETL jobs (sources, database and flat-file connections, metadata, pick-lists)", and only delete the numeric range. The wording about the MariaDB and PostgreSQL databases stays untouched.

For edge cases, I need to check that no test filter, CI script or documentation selects tests by a "Job" name pattern or by a particular method name. Renaming would quietly cause such a filter to match nothing. I'll search the project for "Job2", "Job3", "Job4" and for the JOBS.md reference. The class names themselves, such as AccessJobTests, contain "Job" in the ordinary sense and are not numbered, so I leave them alone. The method bodies do not change: the same API calls and assertions, the ConnectionRow helper, and the SaveDbConnection and SaveFlatConnection helpers all stay as they are.

The same edit goes into the access test class summary and the schema compare class, both its summary and its eight fact names. Other test classes probably carry similar numbering, so I'll look for any remaining JobNN_ names or job-range comments so the cleanup is consistent across the suite instead of leaving a mix.

No new test is needed, because this is a rename with no change in behaviour. What I should confirm is that the suite still discovers the same number of facts in each class and that they all pass under their new names. That shows nothing was lost or duplicated, and that the [Collection("api")] grouping and shared fixtures still apply unchanged.